When a saved game already has shoes equipped, the player's stat panel does not refresh for them the way it does for an equipped helmet. The shoe's bonuses should show up right after loading, as the helmet's do, so the displayed stats match the gear the player is actually wearing.

In the block that restores equipped shoes from GameData.EquippedShoes, the code sets actualShoeID, rewires the entry's button to UIUnselectItem, and then calls RefreshData on UIPlayerData with the key "Shoes". The comment above it notes that the list entries use ItemType "Shoe" while the refresh key is "Shoes". The helmet block it mirrors presumably passes a key that matches its ItemType. So the likely cause is that RefreshData matches on "Shoe", and the plural key falls through without updating anything. I still need to confirm in UIPlayerData how the key is compared.

The fix is to pass "Shoe", the same string as the ItemType, and to correct the comment so it no longer describes the two as different. The other option is to make RefreshData also accept "Shoes", but that spreads the inconsistency instead of removing it. Other callers might pass "Shoes" too, so I should search for that string. A test should load a save with shoes equipped and check that the shoe's stats appear in the player panel immediately.